The KeypadCommandComponent file carries a long list of using directives for namespaces it no longer references. These include several CrossFire client framework namespaces and the CCURE6000, CCUREEmegencyResponse and CCUREIDCapturing namespaces. The clutter hides the file's real dependencies and ties it to assemblies it may not need. The file should import only what it uses, and behaviour should stay exactly the same.

Right now the KeypadCommandComponent source imports a range of namespaces, and I believe the code never touches them. These are Core.Controller, the ClientComponentsFramework sub-namespaces ActionRequest, CCUREBadgeDataMod, CCURECamera, CCUREFirstLastPerson and WaitWindow, Shared.CardholderImageSupport, ClientComponents.UiComponents, Common.Actions.KeyPadCommand, and the CCURE6000, CCUREEmegencyResponse and CCUREIDCapturing namespaces. I plan to delete only the directives whose namespaces the file does not use. The ones that still matter stay in place, including the base ClientComponentsFramework, Common.Actions, the video object namespaces and LogMessageFormats. The same cleanup is going on across sibling components such as SwipeShow, GuardTour and Personnel, so this file should match them.

The main risk is extension methods or types that resolve silently through one of these namespaces. Dropping KeyPadCommand is the riskiest case, given the file's name. If any keypad command type in the file lives there, the build will fail, so I need to check that every type name still resolves. Ambiguity can also change when imports go away, so I'll watch for name clashes between System.Windows.Forms and the remaining namespaces. Nothing at runtime should change. The real check is a clean compile plus the existing keypad command tests passing, not a new test. After that, it still needs a look whether any project references exist only for these namespaces.